The index creator's license view model no longer builds against the current shared license and model libraries. The expiration check type and the license type values it refers to now have different names, and the annotations namespace it needs has moved to the shared models project. The view model should compile again and keep showing the same license information as before, with the same German labels for each license type, so the app's license screen keeps working.

Today the view model looks up the expiration entry by comparing each check's Type against ValidationCheck.ExpirationDate. If that entry exists, it converts its Object with Convert.ToDateTime and puts the result into licenseInfo.ExpirationDate. A switch maps LicenseType.Api, Offline, Temporary and Longterm to German display strings. The library enums now name these ValidationCheck.ExpirationTime and LicenseType.ApiLicense, OfflineLicense, TemporaryLicense and LongTermLicense. The annotations this class uses now live in Evdanor.Models.Annotations. The import of Evdanor.Helper.Exceptions is probably not needed here any more, but I should confirm that nothing in the rest of the file still uses it. The same kind of renaming is happening in other view models, for example CustomValueType, StructureSelectionType and SettingsUserAction, along with the same annotations import.

I will only rename the references and keep the behaviour as it is. Adding aliases or a compatibility layer would only keep the old names alive. Both the FirstOrDefault guard and the following First call have to use the new member, or First could throw while the guard still passes. The display strings stay exactly the same. The default branch still falls back to ToString, so an unmapped value such as LicenseType.None shows its enum name. I still need to check that the renamed members mean the same thing as the old ones, especially ExpirationTime compared with ExpirationDate. A test should confirm that each renamed license type maps to its existing German label and that an offline license with an expiration entry fills in ExpirationDate.